When a move-type ability resolves without any move effect data, the client's ability playback coroutine throws a null reference. This happens as soon as it looks up the hero to animate, after the ability animation has already started. The playback should finish cleanly instead. The hero should be treated as staying on the result's source tile.

After the startup wait, the coroutine calls aog.Reference.GetHeroVisuals with moveEffectData.FirstSourceTile.Hero. This dereferences moveEffectData unconditionally. The very next check, moveEffectData != null together with AffectedTiles.Count > 1, shows that a null moveEffectData is expected. The existing comment even says that check only guards the move itself. So whenever a result arrives without move data, the coroutine dies before it reaches the guarded block.

I could wrap the hero lookup in the same null check. But the hero is probably still needed by later code, such as finishing the animation or resetting state, so leaving it null could just move the crash further down. With no move, the hero has not moved, so gameResult.SourceTile is the right fallback. That is the tile whose ability animation just played. I'll choose the tile conditionally and keep the rest of the flow the same.

A test should cover three cases. First, a result with null moveEffectData plays through and fetches the hero from SourceTile. Second, a result with move data still uses FirstSourceTile. Third, a result with only one affected tile skips the move. I still need to check whether SourceTile.Hero can itself be null.